A bubble effect that starts itself on activation with a sub-second timer, such as 0.4, does not pulse properly. The timer gets rounded to zero, so the scale curve is evaluated against a zero duration. The bubble should pulse over its own configured timer.

When enableOnActivation is set, BubbleEffectHandler2.OnEnable calls EnableBubbleEffect(0.5f, Mathf.RoundToInt(timer)). Because the value is rounded to whole seconds, any timer under 0.5 becomes 0, and each frame then evaluates the curve at currentTimer / 0. That yields a non-finite value, and the scale breaks. The fix is to pass timer unrounded, since EnableBubbleEffect evidently accepts a non-integer duration. Clamping to a minimum of one second would avoid the division, but it would override the duration the designer configured, so I'm not doing that.

The test will build an inactive bubble with a RectTransform, set enableOnActivation, give it a timer of 0.4 and a linear curve, then activate it and run two frames. It should pin down that localScale.x lands in a sane range, between 0.5 and 1.5, and that the timer field itself remains 0.4.